Keyboard/mouse mapping for pad buttons fires on the wrong input: stick movement can trigger mapped keys while the real buttons (such as A) do nothing. DInput pads also keep emulating keys after the app switches keyboard/mouse emulation off. Mapped buttons should press their key only while held, and only while emulation is on.

ParseKeyData walks the operate data from byte 0 and treats bit j of byte i as key id i * 8 + j, the numbering KeyCountService uses. But bytes 0–3 of that data are the stick axes, and the button bits live in bytes 4, 5 and 9. So moving a stick toggles whatever is mapped to ids 0–31, and the real button bits come out at the wrong ids. Changing KeyCountService's numbering would break the key ids saved in configs. So I'd rather pack bytes 4, 5 and 9 into a three-byte buffer at the top of ParseKeyData, leaving the existing loop and the id scheme as they are. The loop stays bounded by LastKeyData.Length and the data length. The null check stays, but indexing byte 9 assumes at least ten bytes, so short buffers need a look.

Separately, the DInput data manager hands every 04 FE live report to ParseDInputData no matter what. That reading path should also be gated on UsbDataManager.IsOpenKeyMouFunc, so the app's SMART_VIRTUAL switch covers DInput pads too. A test should apply a Keyboard mapping for key id 4 to a DInput pad. It should check that pressing A holds the mapped key and releasing A lets it go. It should then check that after switching emulation off, a press holds nothing, and finally restore the switch.